Gnuplot-based peak refinement currently does nothing. When getPeakToGnuplot is called with survey profiles, it reports success but never fits anything, so the returned peaks are never marked as found. It also leaves no usable data behind. The wanted behaviour is that each enabled profile is fitted by gnuplot and that the pixel nearest the fitted centre comes back as that profile's peak. Disabled profiles should stay unmarked. Temporary data and save files should be cleaned up afterwards unless debugging is on. Calibration refinement depends on these peak positions.

The Gnuplot path today is a set of empty shells. The routine that should turn each survey profile into a data file just sets ret to true without writing anything. The routine that should read fitted results back into retPeak is empty. The main method's try block only sets ret = true, so the caller gets success with no peaks filled in. Nothing ever calls gnuplot, and nothing reads its output. I need to fill in three pieces.

First, data-file writing. For each index where arrFile[i] is non-empty, I take the profile data through setStrArrToImgInfo. That yields a two-column string array, and it also fills retDefData[i]. I write each row as a tab-separated line with File.WriteAllLines. I guard against a null array so an empty profile simply gives an empty file. The command path must have its backslashes doubled, because gnuplot's quoted strings treat a backslash as an escape character.

Second, running gnuplot. I already have getGnuCommand, which builds the command list along with the parameter names. I can start gnuplot with redirected stdin, write the commands to it, close the input and wait for exit. I could write a script file and pass it as an argument, but that adds yet another temp file to clean up, so piping is simpler. I redirect stderr as well and drain it before WaitForExit. Gnuplot prints fit logs there, and if that pipe fills up the process could stall. If gnuplot isn't installed, Process.Start throws. The existing catch turns that into ERR_MSG and ret stays false, which is correct.

Third, reading results. I assume the save file is gnuplot's "save var" output: lines of the form name = value, with comment lines starting with #. I'll put those into a dictionary, parsing with InvariantCulture so that a machine using a comma decimal separator doesn't break it. The parameter array holds four names per enabled profile, and I take the centre to be the second of each group (index k*4+1). I walk arrDef and advance k only for enabled entries, which keeps the indices lined up with how the commands were built. That's worth double-checking against getGnuCommand. The centre is rounded to an integer, and I pick the stImageInfo whose i matches it, copying it into retPeak[i] and setting bExist. If the fitted parameter is missing, or the centre falls outside the profile's pixel range, the peak is simply left unmarked.

Cleanup belongs in a finally block. That way the temp files in arrCmd are deleted even when fitting fails, and they are kept when m_bDebug is set so they can be inspected. Empty entries are skipped. Whether the save file is covered by arrCmd probably still needs a look.

A test should build synthetic Gaussian profiles with known centres, say 2.3 and -4.0, plus one disabled profile. It should check that the peaks come back at i = 2 and i = -4 with the matching pixel positions, that the disabled profile is not marked, and that no dat_ or sav_ files remain in the working directory.